Reading old PD test files has three faults. A file that ends partway through a cycle header closes without its name, calibrated voltage range or TE values being set, and the file stays open. The last cycle is always dropped, even when its pulses end exactly at the end of the file. The size check also reckons 4 bytes per pulse for every format. Files that end early should keep the cycles read, finish the same as any other read and release the file. Every complete cycle should count.

Read_Test_File opens a FileStream and wraps it in a BinaryReader. Neither is in a using block. Only the normal path reaches the explicit Close and Dispose calls at the end of the try. The steps after them also sit inside the try: setting Data.Name, scaling Max_Voltage and Min_Voltage by Calibration_factor_Voltage, dividing TE_Einsatz and TE_Aussatz by 1.414213, and the ".kon" adjustment. When the reader runs off the end of the stream, the catch treats this as success but returns file_typ without any of those steps. Callers then get raw-unit extremes, no name, and a file handle that stays open until the finalizer runs.

The catch finds that case by comparing Ex.Message with the English text "Unable to read beyond the end of the stream." That breaks on a localized runtime, probably. The exception type is the reliable signal, so I'll test for EndOfStreamException. I'll declare the FileStream and BinaryReader with using so they are released on every path, including the early return on a real error. The explicit Close and Dispose calls can stay; calling them twice does no harm.

The post-processing moves out of the try so it runs after a normal finish and after an end-of-stream finish alike. The error branch still returns -1 before reaching it. I could copy those steps into the catch instead, but two copies would drift apart, and the only exception I want to recover from is the end-of-stream one.

The end-of-file check before adding a cycle is fid.Position < fid.Length - pulse_Numbers * 4. There are two problems. First, the strict comparison rejects a cycle whose pulses end exactly at the last byte, so a well-formed file always loses its final cycle. Second, the 4-byte figure holds only for the TEDY formats. The older formats store pulses in 3 bytes, so for them the check asks for more bytes than are needed. I'll change it to <= and use 3 bytes when file_typ < 3, otherwise 4. I should check that the pulse-reading code for each format really uses those sizes, so the test and the reads agree.

Moving the ".kon" block out of the try exposes another case. With 100 cycles or fewer, Max_Voltage is probably still 0 because the first 100 cycles are left out of the range. The spread test divides by Max_Voltage, and TE_Einsatz and TE_Aussatz would then be overwritten with a meaningless Min_Voltage. So the block should run only when found_kon > 0 and Max_Voltage > 0. The rule that a match at position 0 does not count stays as it is.

Existing tests that count cycles will shift. The TEDY4 test goes from 149 to 150 cycles, and its Max_Voltage expectation uses 0.95^150. The small-file case goes from 2 records to 3. A new test should write a TEDY4 file with a few bytes of a cut-off cycle header after the last record. It should check that the file type is still returned, that all 150 complete cycles are kept, and that Name and the calibrated Max_Voltage are set. It should also open the file with FileShare.None afterwards, to prove the handle was released.